Changing the ground fault type can leave the ground fault delay combo box with no valid selection. This happens when no delay was selected before the change. In that case the delay box is enabled but nothing is selected, rather than defaulting to the first delay. The delay should always fall back to a real item whenever the box is enabled.

When cBoxGFType changes, cBoxGFdelay is enabled only if a type is selected. Its SelectedIndex is then set to prevIndex if prevIndex is below Items.Count, and otherwise to 0. If it is disabled, it is set to -1. The check has only an upper bound. If the delay box was previously disabled or empty, prevIndex is probably -1. Since -1 is less than Items.Count, the box is assigned -1 again, so it is enabled with no selection. This contradicts the comment, which says the first item is used when the previous index is not valid.

I'll add a lower bound of prevIndex >= 0 to the same ternary. That way any negative value also falls back to 0, and the disabled branch keeps -1. It stays a one-line change that matches the documented intent. One edge case still needs a look: if the delay list could ever be empty while enabled, index 0 would throw. A test should go from no GF type to a valid type and check that the delay index becomes 0. It should also check that a valid in-range previous delay is preserved.